The guided tutorial has no test coverage. Today the test helper that brings a phone into a match always picks Classic match from Local play, so nothing can reach the tutorial from the Play-tutorial card. A test is wanted that enters the tutorial the same way a match is entered. It should check that each step shows its hint and lets only that step's cards be played. It should also check the card-score popup at step 9 and the button presses it sends to the console.

MatchTests.Enter sets up a session that most match tests use. It sends the rules, waits, and chooses the LocalPlay tile, which brings up the LocalPlay_ClassicMatch(Clone) card. Then it hard-codes a choice of "LocalPlay_ClassicMatch" and waits for GameManager. After that come the console's loading, in-match sync, start and deal, which leave the phone at the bottom seat holding the Dealt cards. The tutorial test needs that same start and deal, but through the LocalPlay_PlayTutorial card. Copying the whole sequence into a new test class would duplicate the seat and deal setup.

The smaller move is an optional card parameter whose default is "LocalPlay_ClassicMatch". Existing callers, including the rules-only calls, keep their behaviour. I still wait for the ClassicMatch clone after tapping LocalPlay, because it probably just signals that the card row has appeared. I then choose whichever card was passed. The comment should say that another Local play card may be chosen. It remains to check that the tutorial flow still sends InGame_MobileSend_LoadingGameReady and reaches GameManager. The new test should pin down several things. Step 1 rejects the wild and accepts the red 5, so exactly one PlayCard goes out with IndexOfGuid 9. Step 9's popup OK sends an A press. The Continue button then sends a B press.